The overworld tests set the mobile and exhibit build flags by writing Main's static fields directly before starting the game. The game host should instead read these modes from its startup settings, so tests start the game the way a real build does. Tests need a way to ask for a mobile or exhibit start through those same settings.

Right now WithGame sets ViewController.VIEW_MODE and then writes Main.isMobile and Main.exhibitMode itself before building a TestGame. Its comment says TestGame puts the static flags back afterwards. The host setup is moving to derive these values while it builds Main. isMobile will come from Application.isMobilePlatform, and demoMode and exhibit mode will come from environment variables. Any value a test writes before construction would then be overwritten, so the test has to express its wishes through the settings. I will set GAME_MOBILE and GAME_EXHIBIT_MODE to "1" or clear them.

The host reads only GAME_DEMO_MODE and GAME_EXHIBIT_MODE from the environment. I still need to check how GAME_MOBILE reaches isMobilePlatform in the test environment. The variables are process-wide, so I will clear both in a finally block. That way a failing body can't leak exhibit or mobile mode into later tests. A test should confirm that exhibit=true actually leaves Main.exhibitMode on and that a later default start sees it off.